The test harness's gameplay level scene is an empty stub. When a test plays from the main menu into a level, the gameplay controller and the objects it drives never exist. So nothing about a level can be checked: where the player spawns, which level is enabled, the mission text, pausing and resuming, or the win and lose panels with their kill rewards and video bonuses. The level scene should be built with every object the gameplay code expects, under the names it looks them up by, so that this flow can be tested.

Right now `Scenes.Level()` builds nothing. Once the menu's play action loads the level, there is no `GamePlayDesign` to start, no player tagged "Player" and no HUD or panels. So I need to build the hierarchy and wire each field `GamePlayDesign` reads. The existing `Add`, `Obj`, `Button` and `Sprites` helpers already cover this, which is more practical than inventing another construction path. The scene needs `LevelsToEnable` with children `Level1` to `Level21` created hidden, and `PlayerTransformationPosition` with matching `SpawnPoint` children. Each spawn point sits at x = 100·(i−1), so a test can tell from the player's position alone which spawn was used; level 3 should land at 200. Both `player` and `Player` point at the same object, which gets the input, damage handler and a collider.

Names matter because tests look objects up with `GameObject.Find` and by tag. The fail and complete panels each need a kill-reward text and a reward text, and duplicate names would make lookups ambiguous. I build them from one array of the two panels, suffixed by index: 0 for fail, 1 for complete. That makes `enemyKilledRewardText1` and `RewardText1` the win panel's texts. The pause, fail and complete panels, and `Knob`, start inactive, so the gameplay script has to be what shows them. `MissionText` sits under `enemyPanal`, and `AddCoinBtnUI` under the complete panel. The `Select` calls need `System.Linq` in this file, which still needs a check.

The tests should pin down several things. The player should start at the chosen level's spawn point with only that level enabled. The mission and target texts should match the enemy count, and the saved auto-aim, sensitivity and music settings should apply. Pause should stop time and resume should apply the slider. Win and lose should hide the HUD and pay out for kills after a delay, with the rewarded video doubling or healing. Saved progress should only go up and never pass 20.